In the monster's bullet-firing code, the spawn point is called `distance` and the velocity is misspelled `trajetory`. Both names mislead readers, since one is a position and not a distance. I want them renamed to say what they hold, with no change to behaviour.

When the monster shoots, the code takes a point 0.8 below the centre (the offset is new Vector2(0, -0.8f) added to Centre). It aims from that point toward this.al.Player.Centre, normalizes with Utils.SafeNormalize, and scales by BulletSpeed. It then builds a PurpleBullet, plays PlayBlobSound at that point and adds the bullet through this.al.AddObject. The point is named `distance`, which suggests a length rather than a position. The velocity is named `trajetory`, a misspelling. I'll rename them to `muzzle` and `trajectory`.

These are locals, so no code outside this block refers to them. The arguments to PurpleBullet and PlayBlobSound stay in the same order. A similar rename of `walkDir` to `newPos` in the walking code goes with it, because that variable actually holds the snapped position. No new test is needed. Existing behaviour tests should still pass: bullets spawn 0.8 below centre and travel toward the player at BulletSpeed.